The supplier icon binding picks its drawable by hard-coded numeric resource ids. Those numbers only match one build of the generated resource table. Once resources are added or reordered, the wrong image, or no image, can show. The icon should always follow the named drarozo and other-supplier drawables.

Both update paths in this binding cast the value to bool as isDrarozoSupplier. They then pick between 2131231206 and 2131231207 and pass the result to SetImageResource, which leaves the background alone. Those ids are a snapshot of the generated resource table. Any change to the drawables can shift them, and the binding would then show an unrelated drawable without any warning. The fix is to refer to the generated constants Droid.Resource.Drawable.ic_supplier_drarozo and ic_supplier_other. This keeps the same true/false mapping and the same null guard. Those names are probably the intended drawables for 2131231206 and 2131231207, but I still need to check that in the current resource table before relying on the mapping.

The same literal-id pattern appears in the other status, task and claim bindings and converters, so they move to named constants together. Part of the reason is that a few numbers, such as 2131231203, are shared across several of them. A test should bind true and false and assert that the ImageView ends up with the expected named drawable. It should also check that a null value leaves the view untouched.